The loops in DefaultTrackableEventHandler that restore each tracked object's colour, texture and materials are harder to read than they should be. The local holding the colour is called `thisObj`, which makes it look like a GameObject when it is actually a Color. The loop variable is also wrapped in pointless parentheses before `GetComponentsInChildren` is called. I'd like these loops to read clearly and to use the same naming as the similar colour-restoring loops elsewhere in the project. Behaviour must not change, so that later work on these loops is less error-prone.

Several branches of the handler loop over `createObjectList.objectList`. In two of them, a running index (`i` in one, `j` in the other) reads the matching entry from `colourList` into a Color named `thisObj`. The loop then walks the item's child renderers and, in the branch using `j`, sets `_MainTex` from `textureList`. Finally it assigns `thisObj` to `item.GetComponent<Renderer>().sharedMaterial.color`. The name misleads: anyone reading `sharedMaterial.color = thisObj` would reasonably stop to check whether an object is being assigned to a colour. Four of the loops also write `(item).GetComponentsInChildren<Renderer>()`. The parentheses do nothing and make the call look as if a cast or grouping was intended.

I'll rename `thisObj` to `objectColour` and drop the parentheses around `item`. I'm choosing `objectColour` because I'm renaming the matching local in the Refresh script's loops to the same name. Its loop variable `colourObjects` becomes `obj` at the same time, so both files describe the same per-object colour restore in the same words. I'm deliberately not touching anything else. The index variables, the existing comments about `colourList` and `textureList` needing at least as many entries as `objectList`, the `sharedMaterial` behaviour noted in the comments, and the loop structure all stay as they are. Consolidating the nearly identical branches into a helper is tempting, but it is a separate change and would mix a behavioural risk into what should be a pure rename.

Every use of the old name has to be caught. In each branch `thisObj` is declared once and read once in the `sharedMaterial.color` assignment, so a leftover reference would fail to compile, not misbehave silently. No test beyond a successful build is really needed. If anything, a check that objects still get their listed colour and texture after tracking events would pin down that nothing moved.